The static service-locator class is spelled `FendeVantaticKernel`, which drops the "S" of "Static". Every call site repeats the typo, including the security helpers that check a user's features, network codes and guest status. The class should carry the correct name `FendeVanStaticKernel` throughout the solution. Readers should not stumble over it, and new code should not spread the mistake further.

The security helper reaches the user context through the static locator. In `AAcces`, `AppartientAuReseaux` and the `EstInvite` property, it calls `GetInstance<IContexteUtilisateur>()` on `FendeVantaticKernel` and then `ObtenirProfilUtilisateur()`. The name is simply a typo for `FendeVanStaticKernel`. The same misspelling appears in many places: the workflow extensions, validation, adjustment, the DB context's date stamping, case-authority expiry, the illustration XML helper and the test that assigns `Kernel`.

I'm renaming the class itself and every reference to it in one pass. I'm not adding an alias or a forwarding type under the old name. Keeping the misspelling alive would defeat the purpose, and a partial rename simply won't compile. Behaviour stays exactly as it is. The null handling stays the same, with `profil?.` in the first two methods and none in `EstInvite`, and the three methods keep the same lookups and logic.

What else needs a look: any reflection, configuration or string-based lookup of the type name, and projects outside this solution that reference the locator. The existing test that sets `FendeVantaticKernel.Kernel` and resolves `IDateTimeHelper` through it is the check that matters. It should still build and pass once renamed.